The list of currently pinned taskbar items should show each shortcut by its bare file name, such as "Music.lnk". Today the entries are not guaranteed to be the bare name, yet the rest of the form treats each entry's text as one.

Reload binds lbCurrentlyPinnedItems directly to the FileSystemInfo array from DirectoryInfo.GetFileSystemInfos("*.lnk"). The list box then holds FileSystemInfo objects and shows whatever their ToString gives, which depends on the runtime and is not promised to be the plain Name. The comment above the binding already says the code treats each item's text as the bare file name, so the binding should feed exactly that. Setting DisplayMember to "Name" would fix only what is shown. The items would still be FileSystemInfo objects, and anything reading an item's text, such as Items or SelectedItem, would still get ToString. So I map the array to names with Array.ConvertAll and bind strings.

Rebinding on every call still picks up outside changes. An empty folder gives an empty array, so the zero-count check that disables bUnpinItem behaves as before. A test should write "Notes.lnk" into the taskbar folder, open Main, and assert the list's item strings equal exactly {"Notes.lnk"}.